The ViewModel sources no longer build against the current VellaLix RestAPI module. Some members they use, such as `RestAPIResults.OK` and `RestAPIResults.SUCCESS`, no longer exist, and many `using` directives point at namespaces that are gone. The client needs to compile again without changing what the incoming-call and recording checks do.

In this view model, the handler that logs "onIncomingCallUrlInfo info is null" compares `result` against `RestAPIResults.OK`. If the result is anything else, it sets `State` to `CallSessionState.eCallFailure`. The RestAPI enum probably now uses `NoError` as its success value, so `OK` no longer resolves. The other view models have the same break: the charge-storage check uses `SUCCESS`, and the vote-quiz switch uses old `VoteQuizStatus` names that now appear to be `sign`, `signed`, `none`, `startQuiz` and `commitQuiz`. I will map each old value to its current one rather than add aliases to the enum. Aliases would keep two names for the same thing alive. The comparison direction has to stay as it is, so only a non-success result leads to call failure.

Alongside that, I am dropping `using` directives for namespaces that no longer exist or are unused here, such as `VellaLix.Module.FECC`, `VellaLix.Utils.Report` and `NemoClient.View.MeetingManager`. Before removing each one I need to check that nothing left in the file still needs it. The compiler will confirm that. A test should check that a `NoError` result does not move the session to `eCallFailure` and that any other result does.